Two editing bugs need fixing. First, "Duplica" with no faces chosen (for example after copying faces, then switching to vertex mode) pastes the faces copied earlier. It should refuse with "Copia: scegli delle facce." and leave the mesh unchanged. Second, "Applica posa" on a rigged figure with a dosed shape key changes the figure once the skin recomputes. Baking a pose should keep the figure exactly as it looks.

In Rig.BakePose every rigged object gets RestMV set to a clone of its current MV. The skin has already run, though, so MV contains the weighted morph deltas on top of the rest shape. The next skin pass builds on the morphed rest, so it adds those deltas a second time, and the figure visibly moves. One alternative is to zero the morph values on bake, but that throws away the user's dosing. I would rather take the deltas back out. I compute MorphedRest for the object and subtract MorphedRest minus RestMV from the cloned MV before storing it. The next skin then adds the deltas exactly once. When MorphedRest hands back RestMV itself, which probably happens when no morph is active, the subtraction is skipped. The bone rest transforms stay handled as before.

For duplicating, the command probably falls back to the clipboard when the face selection is empty. It should instead report "ok Copia: scegli delle facce." and leave the mesh alone. The tests fix both behaviours. For duppart: select face 0, copy, switch to vertex mode, select vertex 0, run duppart, and expect that message with 8 faces still present. For the bake: make a humanoid rig with autoweights, save morph Su and dose it at 100, press "Applica posa", set Su to 100 again, and check that MV matches the snapshot to 9 decimals.